The presenter casts values to DataTable in several places even though they already appear to be DataTables: the CPProvisioning calls for template types, provision templates, governance policies and template policies, and the presenter's own loaders. These casts add noise and can hide a real type mismatch until runtime. I want the presenter to read cleanly and rely on the compiler to check types, with no change in behaviour.

Today the presenter wraps most provisioning lookups in an explicit (DataTable) cast. This happens when filling TheTemplateTypes, TheSPTemplates and GovPolicies on first load, and inside LoadProvisionTemplates, GetProvisionTemplate, LoadGovPolicies and LoadProvisionPolicies. LoadGovPolicies is declared in this class as returning DataTable, so casting its result is plainly redundant. The CPProvisioning methods and GetAvailableWebTemplates probably return DataTable as well, but I still need to confirm each signature before dropping the casts. If one of them returns DataTable, the cast does nothing. If one returns a base type or object, the cast turns a compile-time question into a possible InvalidCastException at runtime. Either way, an assignment without the cast states the real contract better.

I am not adding `as DataTable` or null checks. Those would quietly give null where today there is an exception, and that changes behaviour. I am also not changing the CPProvisioning signatures, because nothing else needs to change. If any of those methods returns something other than DataTable, the build will fail, and that failure is the check I want rather than something to work around. The properties on the presenter, such as TheTemplateTypes and GovPolicies, must still be typed as DataTable. Since this is a pure refactor, a test only needs to confirm that the first-load path still fills these properties, that the loaders return the same tables as before, and that the project compiles.